The CalDav test helper that synchronizes a folder can crash the test process. When a synchronization runs longer than the wait and finishes later, for example when it is aborted as the account goes offline, its completion callback signals an event that has already been disposed. A slow or failed sync should only surface as that test's timeout or failure, and must not break later tests.

Right now Synchronize creates a ManualResetEvent in a using block and passes folder.EventItems.Synchronize a callback that stores the CompletionEventArgs and calls done.Set(). It then waits up to 60000 ms and throws a TimeoutException if the wait runs out. When that exception is thrown, the using block disposes the event, but the synchronization is still running. It finishes later, probably aborted when the account goes offline, and its callback calls Set on a disposed handle. That can throw ObjectDisposedException on a background thread.

The simplest fix is to not dispose the event and to leave a comment explaining why. A leaked handle in a test helper is cheap. The alternatives would be guarding the callback or disposing only on the success path, and both add complexity for no real gain. The timeout and result.Exception checks stay as they are.

A related change elsewhere clears a new Calendar's default properties before the source calendar's PRODID and VERSION are copied, because a calendar with two VERSIONs is refused.

A test should pin down that a late completion after a timeout does not raise an error.